When a print shop charges its child shops a percentage fee, that fee should raise the price a child shop's customers pay, but not on products the child shop supplies itself. This rule needs a test so that fees never inflate a supplier-shop's own goods.

The rule is that the parent's fee applies to child shops except on products the child supplies itself. Only a test changes, so I am pinning behaviour the pricing code should already have, and checking whether it really does. The fixture has print shop 2201 with children 2250 and 2251, and 2251 is the pen's supplier. I post the same 10% fee at ProductPricePosition 1 to api/en/customerfee for both children, so the only difference between them is who supplies the pen.

Then I price a single pen through the existing PenCart helper, with currency 2, delivery to SE and no logo. For 2250 the 4.00 base gets the 10% fee and then DK VAT, which gives 5.5. For 2251 only the VAT applies, which gives 5. Comparing the two shops side by side shows that the exemption depends on the supplier and not on the fee setup, and that VAT still applies either way.